With a sequence check running, fingers taken in one object are not matched properly against the same fingers taken again in a later object that holds a different number of fingers. For example, index and middle captured in a four-finger slap and then again as a two-finger slap should pass, but the check does not judge them correctly. The check should count matches against the fingers actually found in the current acquisition, so that genuine repeats pass and different fingers are still rejected.

The step that clears SequenceCheckResult fails the check when SequenceCheckDisabled is set and SeqCheckMatch is less than CntInc - 1. CntInc is probably a running counter and not the number of fingers segmented in the object being checked, so the required number of matches does not follow the current capture. When a two-finger slap follows a four-finger one, the limit comes from the wrong count and the result is wrong. I will compare SeqCheckMatch against OutputData.Segment_List.Count - 1 instead. That ties the limit to the segments of the current object and keeps the existing tolerance of one below that count. The method still never sets the result to true. Segmentation is required, since without Segment_List there is nothing to count.

A test needs to pin down three things. First, a session started with SessionOption.SequenceCheck rejects an acquisition without Segmentation, returning Ret_Failure with BRATETIA_ERR_Segmentation_Required. Second, acquiring four fingers for object 23 and then the same index and middle fingers for object 25 leaves no stop-screen failure message in the equipment log. Third, different fingers do fail: the operator clicks repeat, then break, the dialog is confirmed, and Ret_BreakSequence comes back with the failure message logged. To draw fingers that do not match, the test helper needs a ridge spacing parameter. The current default of 7 stays in place, so existing tests keep the same images.